The test scenes we build in code do not match the real ones closely enough, so some behaviour cannot be tested. The first-badge art only reaches the badge button in the menu. Other scenes that share the badge setup show nothing at one badge. In the gallery, the collection information texts sit under the collection tutorial, not the gallery tutorial. The PopNSwap "all set" and "cancel" buttons are hidden and not inside the save-picture panel. The personality confirm button starts out clickable. Each scene should be built the way the game has it, so the tests check real behaviour.

The scene helpers give each script the children and sprites it expects. `badgeImages` looks up `_badge2Image` and `_badge3Image` through `get`, which probably works by reflection on any script, and loads their sprites. The badge1 sprite for `_badgeBtnImage` is set only in the menu setup, straight after `badgeImages(menu)`. So any other scene that calls `badgeImages` has no badge1 art, and a badge-button test at one badge fails outside the menu. I will move that assignment into `badgeImages` and use the same `get` lookup there. Then every scene that calls it gets the art, and the menu keeps its art through its existing call. The badge test theory should gain a one-badge case that expects `badges/badge1`.

For Collection, `_collectionInformationText` is always built under `_collectionTutorial`, but in the gallery the real texts live under the gallery tutorial. I will pick the parent from `Main.getInstnace().getCurrentScene() == Scene.Gallery`. This keeps one text array instead of filling `_galleryInformationText`, which stays empty, because the script seems to read the collection array in both modes. I still need to check that the current scene is set before this builder runs. Otherwise the gallery branch is never taken. A test should open the gallery, show the tutorial and read a text under `GalleryTutorial/InformationText`.

In PopNSwap, the confirm button gets a plain `Button` that starts clickable. The name field's `onValueChanged` already calls `inputFieldDidChange`, which probably turns the button on once a name is typed. So the button should start with `interactable` false, as it likely does in the game. If it starts clickable, the tests skip that gate.

`_allSetBtn` and `_cancelBtn` are never parented or shown. I will put them under `_savePicObject` and add them to the shown loop. Then they appear and disappear with the save panel instead of floating at the root. The selfie test should check that `savePicObject/allSetBtn` and `savePicObject/cancelBtn` are shown after a valid photo. The reparenting comes before the shown loop, though the order only matters for reading the code.